In the main window, the G400 Updater and Other Updater menu entries open the same updater page. If that page is already in front because of one entry and the user clicks the other, the page does not refresh. It keeps showing the files and title of the previous updater. For example, going from G400 to Other still lists the G400 firmware files. Each menu entry should always show its own updater's state, even when the shared page is already active. Otherwise users may flash or inspect the wrong firmware set.

ShowPage only sets formActive_flag and calls page.Activate(). The shared updater page reads which updater its menu entry selected when it gets an Activated event. When ActiveMdiChild is already that page, Activate() does nothing visible and no event fires. The page therefore keeps the G400 state after the user picks Other Updater. I could make the menu handlers call a refresh on the page directly, but that adds a second path that has to stay in step with the Activated handler. The smaller fix is in ShowPage: if the target page is already active, activate _connectionform first, then the page. That way Activated fires and the existing logic runs unchanged. One case needs a look: when the target page is _connectionform itself, this becomes a no-op, which is probably fine.

The test has to reach the G400 path, and that path looks up the SDK folder in the registry. The HKLM registration and cleanup currently sit inline in the Cerb updater test. I'll move them into Bench as RegisterSdk, keep the same refusal when a real SDK is registered, and delete the key in Dispose. I'll make WriteFirmware internal so the window test can reuse it. The Cerb test then shrinks to use Bench.

The page's workers Invoke back into the UI, so a single DoEvents is not enough. A PumpUntil helper with a timeout covers that. The test should check three things. After G400, listViewFiles has two items. After Other, it shows the single "No files are selected!" item. The title label reads "G120_Board1 Updater".